While the background rises, the column of background items can end with its last item sticking out past the starting height. That is because the cutoff looks only at an item's centre. The column should stop cleanly at the surface: no item's top edge should pass the starting height.

When a new item is stacked above the first one, its centre v.y is the previous item's y plus half of each item's scale plus BG_ITEM_SPACE. The code flags isMax1 only when that centre reaches BG_ITEM_START_POSY. So an item whose centre sits just below the start height is still placed, and its upper half, scaleTemp / 2, sticks out above the surface. Larger items stick out further. The fix is to test the top edge instead, v.y + scaleTemp / 2, against BG_ITEM_START_POSY. I use a strict greater-than so that an item whose top lands exactly on the start height is still allowed. A flat margin would not work as well, because item scales vary and it would either trim too much or still leave overlap.

One effect is that the column now ends a little lower, because an item is refused earlier. The comment needs to say "top edge" rather than "reach". A test should feed in a known first-item position and scale. It should check three cases: an item whose top would exceed the start height sets isMax1, one ending exactly at it does not, and one whose centre is below but whose top is above is now refused.